Saving or printing an invoice fails with a crash when the amount cell of the first charge row is empty. An empty amount there should be treated as zero so the invoice still saves, in every invoice and InvoiceP form that copies charge rows.

Right now, when the grid is copied into ObjInvoice, Charges01Amt__IM_Charges01Amt is set by calling Value.ToString() on cell [35, Rows.Count - 32] and passing the result to Convert.ToDouble. If that cell was never filled, Value is null and ToString() throws a NullReferenceException, so the whole save stops. The fix is to check whether Value is null first and use 0 in that case. Otherwise the same conversion runs as before. I am choosing an explicit null check over a wider try/catch or TryParse so that a cell holding non-numeric text still fails loudly. Only the missing-value case changes.

This same assignment appears in many forms under ABM_6.Forms.Invoice and InvoiceP, including inside else branches, so each copy needs the same guard. The description lines next to it still call Value.ToString() without a check, and they probably deserve a look too. A test should build a grid where column 35 of that row is null and confirm the amount comes out as 0. It should also confirm that a numeric value still converts as before.